Every data class keeps its own copy of the audit column names (last modified by, date, app and host) and the record version column name. When one of these columns is renamed, each copy has to be found and edited by hand, and any copy that is missed fails only at runtime. Locations should read these columns by the same names as the rest of the data layer. Also, the last environmental reading for a location should be returned as the locations-side reading type, not one from the Reports area, so that callers in locations code no longer depend on Reports.

Right now, when the location loader fills a location from a DataRow, it reads AuditInformation.LastModifiedBy, LastModifiedDate, LastModifiedApp and LastModifiedHost through instance fields: this._tf_LastModifiedBy, this._tf_LastModifiedDate, this._tf_LastModifiedApp and this._tf_LastModifiedHost. RecordVersion comes through this._tf_RecordVersion and SetByteArrayIfDBNull. These names are the same in every table, so they belong in one shared place. I plan to read them from TableFieldNames in ObreTia.TLIMS.Data, which another data class will bring in with a using static directive. I write TableFieldNames._tf_... in full here rather than adding a using static. That keeps the remaining this._tf_ fields for columns specific to Location, such as _tf_RecordedDate and _tf_NeedReading, clearly apart from the shared ones. The per-class copies of the audit fields can probably go away once nothing references them, but I still need to check that.

RecordVersion matters most. The comment says that UpdateLocation and DeleteLocation pass it back as a timestamp, and that it must come from the same load as the other fields. So the shared constant has to give exactly the same column name the old field gave. Otherwise the indexer throws, or a wrong version breaks the concurrency check.

GetLastLocationEnvironmentReadingByLocation currently returns ObreTia.TLIMS.Reports.EnvironmentalReading. The EnvironmentalReading class is declared in ObreTia.TLIMS.Locations, so the short name resolves to that type. Its base class is to be fully qualified as ObreTia.TLIMS.Data.BaseDataRecord. Any caller that expects the Reports type needs a look. A test should load a location and check all four audit fields and RecordVersion, including the DBNull case for the version. It should also confirm that the reading always has Location set.